Sounds played with a fade start quiet and rise to their volume. Nothing checks what happens at the other end: one that does not loop should fade out before its clip finishes rather than cut off at full volume. That behaviour needs a regression test.

TestSkipAndFadeIn already covers two cases. A skipped voice line with no set duration stops. A faded sound rises from quiet and, once stopped, stays stopped after a pause. It says nothing about how a non-looping faded sound ends. I extend that same test rather than writing a new one, since it already has the Queue, Source and Host.RunFrame setup. I start after the earlier objects are destroyed so they don't interfere. I also update the summary to name the new case.

I queue FadePlay2DSound on the "Default" clip as Music, with Volume 1 and FadeTime 0.5. Then I step three frames of 0.25 seconds. Without a fade-out, the volume after the 0.5 fade-in would have reached full. So I assert the source is still playing and its volume is below 0.5. Checking isPlaying matters, because a source that had simply stopped would prove nothing about a fade. This only holds if the Default clip is short enough that 0.75 seconds falls inside its fade-out window, and if this sound probably does not loop. I still need to check both against the clip and the playback code.